When the home panel loads, a failure while starting the WebView goes unnoticed: the call isn't awaited and any error is lost. Separately, the best-match search can throw if the result list is empty. WebView errors should be logged, and empty results shouldn't crash.

In the panel's load path, InicializarWebView(settings) is called without being awaited. It probably returns a Task, so any exception it throws ends up in a faulted task that nobody observes, and the failure disappears silently. I don't want to await it here, because that would hold up ApplyHomePageModeAsync and the rest of the load until the WebView is ready. So I'll discard the task but attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It writes the base exception's message to Debug.WriteLine. The method still needs a look to confirm it really returns a Task. The file also needs to import System.Diagnostics and System.Threading.Tasks if it doesn't already.

In the matching routine, `resultados[0]` throws if the list is empty. FirstOrDefault gives null instead. I still need to check that the code after the loop handles a null mejor, and that System.Linq is imported. Tests should cover an empty result list and a faulted WebView initialization.